The list-type enum has been renamed, and its OLAP, relational and data-link members now carry shorter names. This file still refers to the old enum and its old member names, so it no longer matches the shared definitions. The alias lookup by list type needs to keep working under the new names.

The code here resolves a list's database alias by checking flags on list.Type. It tests OLAP first, then relational, then SQL command, and casts the list to IOlapList, IRelationalList or IDataLinkList to read Alias. It still uses ListTypes.OlapList, ListTypes.RelationalList and ListTypes.SqlCommand. Elsewhere the same pattern is also being moved to ListType.Olap, ListType.Relational and ListType.DataLink, so this file has to follow the renamed enum too. The third branch already casts to IDataLinkList, which is why SqlCommand maps to DataLink and not to some other member.

I only switch the names. The test order and the first-match behaviour stay as they are, so a list with several bits set still resolves the same way. Other files using the old names, such as CheckboxState.Vb* and the ProviderDriver and DatabaseAliasType members, are being updated alongside this one. A test should check that each list kind yields its alias, and that a list matching none of the types leaves alias null.